During the tutorial's order-board steps, the hint arrow that moves onto the delivery truck never goes away. Once the player ships the order and moves on to waiting for the truck's return, the truck arrow is still showing. This points at something that no longer needs a tap. The arrow should disappear when the tutorial moves past those steps.

ChangePositionOfOrderBoardArrow moves the order-board hint onto the truck arrow, Arrow_OrderBoard_Truck. Its summary says outright that HidePopUp does not turn the truck arrow off. HidePopUp deactivates Arrow_UI, Arrow_Grid, Arrow_OrderBoard, Arrow_MainContainer and Arrow_AttributeWindow, but not the truck arrow. So after the ship-note step, nothing clears that arrow, and it is still on screen at kTutorialTruckReturnWaitAction. I could hide it in the step-transition code for that one step. I would rather add it to HidePopUp, because every other arrow is already cleared there. Doing it in HidePopUp also covers any other path that hides the popup, and I fix the doc comment to match.

A test should start from a save at the order-board step. Opening the board should show the truck arrow. The test then ships the order, confirms the ship note, and asserts the arrow is inactive at the truck-return wait step. That test needs OrderTests.OpenOrdersBoard to be internal, and it reads the non-public arrow field through reflection.